The total of changed people is sometimes never reported. When a changed-person page request fails, when the end of the change list arrives as an empty page, or when a page holds only the excluded person id, the count of outstanding page responses never returns to zero. OnPeopleChangesLoaded then never fires, so whatever waits on the final total stalls or shows no total. Every page request must count as answered, whether it succeeds, fails or returns nothing useful. The event should then fire once with the correct final total, also when pages arrive concurrently.

The count of outstanding requests lives in _numberOfChangesResponses. It goes up before each changed-person page request is sent, and the only place it comes down is the PeopleChangesMaxCount setter. The setter raises OnPeopleChangesLoaded only after _changesCountLoaded is set and the counter is back at zero. Four paths never reach the setter. The API3ResponseException catch and the general Exception catch do not, including the 429 branch that queues the page for retry. The empty page that sets haveItems to false and _changesCountLoaded to true does not either. Nor does a page whose downList comes out empty, because it only holds the excluded id, since the setter is called only inside if (downList.Any()). Each of these leaves the counter above zero for good.

I want every request balanced by exactly one decrement. In both catch blocks I decrement with Interlocked.Decrement, since no setter runs there. In the 429 branch the decrement goes before the rethrow. The retried request probably increments the counter again when it is resent, so each attempt stays balanced, but that increment path still needs a look. For the empty end page and the empty downList page, I could add a separate decrement. It is better to send them through the setter with an unchanged or zero addition, because the setter is where the "loaded and zero" check runs. The end page must set _changesCountLoaded before its setter call so the event can fire from that call. So the running-total update moves out of the downList.Any() branch, and only the Enqueue stays conditional.

The old read-then-assign of PeopleChangesMaxCount + downList.Count was not atomic across concurrent pages. I wrap that update, and the self-assignment on the empty page, in lock (_changesCountLocker). Monitor locks are reentrant, so the setter taking the same lock is fine. One thing I still need to check: a decrement in a catch block does not itself run the zero check. If a failed request is the last one outstanding, the event would then wait for a later setter call. I also need to check that the increment is done atomically, so it matches the Interlocked decrements.

The doc comments on the setter and on _numberOfChangesResponses should say that failed requests decrement where they are caught. Tests should cover one run per case: a page that throws the response exception, a 429 that is retried, a last page that is empty, and a page holding only the excluded id. Each run should assert that OnPeopleChangesLoaded fires exactly once with the summed total and that the counter ends at zero.